Two problems affect the form class that runs a job's screen. First, when a SEND arrives for this station, the background thread that waits for it fills the job's received fields (_RECEIVE, _RECEIVE_SW and the rest) directly. This can happen while the window's thread is in the middle of running the program. The fields should only change on the window's thread, just before the simulated Enter. Second, when a time job ('T') stops at a LOGIN prompt, it should report the error and not run its END section.

At present receive_v loops on z_n.socket_n.receive(z_n). That call blocks on the socket and, when a SEND arrives, writes receive_s, receive_sw_s, receive_person_s and the other receive_* fields of z_l before returning 0. All of this happens on the background thread. Only afterwards does Invoke hop to the window's thread to beep and press Enter. So a script running on the UI thread can see those fields change mid-statement. The cure is to split receive. It only waits and hands back the split tab fields through an out string array, and receive_set_v copies them into z_n. receive_v then calls receive_set_v first thing inside the Invoke delegate, before the beep and the Enter. I prefer this to locking around every read of _RECEIVE in the interpreter, which would spread locks through the whole script engine. Posting the fields to the UI thread keeps the ordering simple. On rc 1 or 2 the array is null and never used.

For time_job_i: it builds an error when program_n.now_kind_s is "PASSWORD", which means the menu asked for a login because ZZZZZZ_SECURITY is not 'X'. But it then calls end_v() unconditionally, so the END section would still execute. I will call end_v() only in the else branch. The message still goes to standard error and the method returns 1.

Tests should pin down two things. After receive returns 0, receive_sw_s is still empty, and it becomes set only once receive_set_v runs. A time job stopping at a login returns 1 and logs neither the BEGIN message nor the END message. The existing outside test that calls receive must take the new out parameter.